In the Android button renderer, the local holding the pressed-state image name is called `imagetoggeled`. The name is misspelled and suggests a toggle rather than the pressed state, which misleads readers. It should be renamed to describe the pressed image, with no change in behaviour.

The renderer takes `image.FileName` and `image.FileNamePressed` and strips their extensions with `Path.GetFileNameWithoutExtension`. It then builds a state-list drawable: the pressed image goes under `StatePressed`, and the base drawable goes under the empty catch-all state, in that order. The variable for the pressed name is `imagetoggeled`, which is misspelled. Nothing toggles here, because the value comes from `FileNamePressed` and only ever feeds the `StatePressed` entry. I'll rename it to `imagepressed` so it matches both its source property and the state it is used for. This fits the naming cleanup going on in the other Android files.

This is a pure rename. The order of the states stays the same: pressed first, then the empty set. The unchecked assumption that `FileNamePressed` names an existing drawable also stays, exactly as before. The local is used only in the `AddState` call, so nothing else needs to change. There is no behaviour to test beyond the project still building. Any existing check that pressing the button shows the pressed image would still apply unchanged.